The meter element's style and curve data are reached through fields with meaningless names: lwd, lwg and lml on the label and caption styles, lwz and lxd on the legend, and mdj and mds on the brush. Anyone reading the drawing, checksum or property-setting code has to work out from context which one is the character array, the text, the segment array or the segment count. These should become readable names used the same way in every meter file. Behaviour, property handling and drawing output must stay exactly the same.

In this file the meter reads and writes several nested fields with opaque names. The property setter puts a character array from __IecString.__toCharArray into LabelStyle.Label.lwd and LabelStyle.Caption.lwg. It puts a fresh __IecString into Label.lml and Caption.lml. It assigns a MeterSegment array by reference to CurveData.Legend.lwz, and a short, parsed from a string or converted with Convert.ToInt16, to CurveData.Legend.lxd. The update path copies Label.lwd and Caption.lwg into LabelText.Caption and ValueText.Caption before the external ElementCall with code 3. The segment drawing and ComputeDataChecksum loop over the first lxd entries of lwz. The title drawing checks Label.lwd against Constants2.NullObject before using it.

The trouble is only readability. Label and Caption hold the same kind of data, yet the character array is lwd on one and lwg on the other, and nothing tells a reader which is which. I'll use Chars for the character array on both, Text for the __IecString, Segments for the MeterSegment array and Index for the short that limits the loops. The brush fields mdj and mds become Caption and Color in the other meter files. Using Chars on both Label and Caption makes the pair match. Index is the name chosen for the count, and it is read only as a loop bound here.

I could keep the old fields and add named properties that forward to them. That leaves two names for every value, though, and the setters in this file and its siblings would still write to the cryptic ones. A straight rename of the members is simpler. The compiler then flags every use that I miss, which a wrapper would not do. The declaring types need the same rename, and that still needs a look, because Label and Caption probably have separate declarations.

The logic must stay as it is. The string setters keep their try/catch, so a non-string value is still skipped. The short setter still ignores a string that fails to parse and converts anything else. Segments is still taken by reference, not copied. The loops still run only when Index > 0, from 0 up to Index - 1, so the array must still hold at least Index entries or indexing fails. The checksum still multiplies RangeBegin and RangeEnd by 1e6 before LREAL_TO_UDINT, so checksums already stored stay valid. The NullObject check on the title text is unchanged apart from the name.

The same fields are set in other meter files under other container names: Config.Brush, Layout.Label and Layout.Caption, StyleSettings.Label and StyleSettings.Caption, DataSet.Scale and Parameters.Brush. They all have to be renamed together or the project will not build. Any other code that touches these members, including reflection or string-based lookups if there are any, still needs a search. The comments near the legend code still say lxd and lwz, and they should be brought in line with the new names.

A test should set each property through the values table and check that the renamed field receives it. That means Chars for a string, Text for a string, Segments holding the same array instance, and Index for both "3" and a numeric 3, with "x" leaving Index unchanged. It should also pin the checksum and the count of segments drawn for a fixed set of segments with Index both at zero and above zero. The update path should still copy Chars into both caption texts.